The loader's Start method names its instantiated objects `obj` and `obj2`, which says nothing about what they are. The second one is stored but never used, which adds noise and likely an unused-variable warning. The method should read clearly with no dead locals, and its behaviour should stay exactly the same.

Start instantiates two prefabs under transform.parent through ResourceManager.inst.InstantiatePrefab. The first is "gui/main_map", held in `obj` and given a uniform localScale of 45/32 on every axis. The second is "gui/main_logic", held in `obj2`, and nothing reads `obj2` afterwards. The names are generic, and the second local is dead. That is a readability problem and probably a compiler warning, not a runtime bug.

I'll rename `obj` to `mainMap` so the scaling line plainly applies to the map. For the logic prefab, I could rename the variable too, but nothing uses it. So I'll call InstantiatePrefab as a bare statement and drop the returned GameObject. The call order, the parent, the null argument and the scale values all stay the same, so the runtime behaviour doesn't change.

Both names are local to Start, so nothing else in the file needs updating. There's no new behaviour to test. A quick check that the scene still builds both objects, with the map at the same scale, is enough.